The summary page does not refresh its rendered HTML summary after it rebuilds its content. It raises a change notification under a name the browser view is probably not bound to, so the page can show stale or empty text.

Separately, the reconfiguration and repair mode values are getting clearer names that match the new config-selection and repair-selection pages. The summary page must keep choosing the right title, help text and PF-list behaviour under those names. A user who picks database-only reconfiguration, settings repair, or full repair should still see the matching review page.

The summary view model picks its branding from a static dictionary keyed by ModeKey of the wizard mode and a sub-mode. For ReconfigureDatabase the sub-mode is an NSSettingsConfigurationMode. For RepairITMS it is a RepairSelectionMode, or one of the BackupSummaryMode and RestoreSummaryMode pseudo-values. The same enum values drive two other decisions. The first is whether the PF list dialog appears before moving on. The second is whether SummaryContent is built with PrepareContentForDBConfig or PrepareContentForNSConfig. The old member names are kDBReconfigurationOnly, kNSReconfigurationOnly, kReconfigureForReporting, kAddRepairRemoveProduct and kRepairRemoveProduct. They describe implementation history rather than what the user picks.

The new ConfigSelectionViewModel and RepairSelectionViewModel expose radio-style booleans such as DatabaseConfig, SettingsConfig, SettingsRepair, FullRepair and Reconfigure. Those compare against kDatabaseConfig, kSettingsConfig, kSettingsRepair, kFullRepair and kReconfigure. So the enums are renamed, and every use in this file has to follow. It is a pure rename. kDBReconfigurationOnly becomes kDatabaseConfig, kNSReconfigurationOnly becomes kSettingsConfig, and kReconfigureForReporting becomes kSettingsRepair. On the repair side, kAddRepairRemoveProduct becomes kReconfigure and kRepairRemoveProduct becomes kFullRepair. kMSIRepair and kBackupRecovery keep their names. I map each one carefully, because a swapped pair would still compile. For example, swapping kReconfigure and kFullRepair would show the full-repair review title for a reconfigure and vice versa. The branding strings attached to each key stay exactly as they are.

Renaming the enum members is better than keeping the old names and adding aliases. Duplicate-valued enum members would make the dictionary initialiser throw on a duplicate key if two names ever landed on the same value. They would also leave two vocabularies in the code. The compiler will flag every stale reference, so the remaining usages elsewhere in the project still need a look as part of this work.

The refresh bug sits at the end of the content update. It raises HTMLSummaryContent and SummaryContent, then raises "Html". The WebBrowserControl binding probably targets a property named HTMLContent, so the "Html" notification reaches no binding and the browser keeps its previous document. The fix is to raise "HTMLContent". I want to confirm that this is the actual property name on the view model and in the XAML binding before settling on it. A string that matches nothing fails silently.

I also add a using alias that points TaskExtensions at Alvovio.Installation.Helpers.TaskExtensions, as the new view models do. System.Threading.Tasks also defines a TaskExtensions class. Probably both namespaces are imported here, so an unqualified TaskExtensions.Completed() would be ambiguous. The alias resolves that without qualifying every call.

For edge cases, the PF list condition has to keep its shape. In ReconfigureDatabase mode it fires only for the database sub-mode. In RepairITMS mode it fires for any repair mode except kMSIRepair, and not when a backup restore is selected. SummaryContent should still fall back to the NS-config summary for both kSettingsConfig and kSettingsRepair. A test should cover these points. First, each (wizard mode, sub-mode) pair resolves to the expected SummaryViewBranding, with full repair and reconfigure not swapped. Second, the PF dialog is triggered only in those cases. Third, after a content update the view model raises PropertyChanged for "HTMLContent" along with HTMLSummaryContent and SummaryContent.